Remote content reports the wrong "updated" time on any device that isn't set to UTC. A server time of 10:00 UTC comes back as 10:00 local clock time, only labelled UTC. The cache freshness check then compares file times against that shifted value, so downloaded content may not count as cached and fails when offline. Dates should be true UTC, and the cache should work in every time zone.

Right now FromJson parses updated_at with the local culture and zone, then rebuilds the DateTime from the same ticks with DateTimeKind.Utc. That keeps the local clock value and only changes the label. LatestInCache then compares File.GetLastWriteTime, which is local, against that value. In a zone behind UTC, such as Los Angeles, the two errors point different ways, and a freshly downloaded file can look stale. I'll parse with InvariantCulture, AssumeUniversal and AdjustToUniversal, and compare against GetLastWriteTimeUtc. The Android ConvertDateTime has the same ticks-relabelling habit on a GMT string, so it gets InvariantCulture and AdjustToUniversal, without AssumeUniversal. A test helper that sets TZ and clears TimeZoneInfo's cache lets me run in a non-UTC zone.

This test should pin down three things under America/Los_Angeles. The icon's Updated must equal 2016-05-01 10:00 UTC. After a download, LatestInCache must be true. A second download while the server is down must succeed from cache and show its error message if it fails. While here, the restore test reuses a listener that already holds the earlier "failed" event, so waiting for two events and checking index 1 mixes the old event with the restore output. I'll clear the events first and assert the exact restore sequence: the garden item restored, then "restore finished".